The direction-picking code in KrakenSpriteManager sets bare numbers from 0 to 7 to stand for compass headings. It copies the same mapping from Kraken, so a reader must know that 4 means south and 7 means north-west to follow it. I want the headings to read as named directions. The mapping itself must not change, so sprites still face the same way.

At present the code reads movGrad.direzionex and direzionez and walks a nested if/else on their signs, assigning integers. Zero on both axes, or only a negative Z, gives 4 (south). Positive Z alone gives 0. Positive X gives 2, 1 or 3 depending on Z, and negative X gives 6, 7 or 5. The comment already says this mirrors Kraken, and Kraken holds the same literals. If the two copies drift apart, sprites will face the wrong way without anyone noticing. I'll use named constants NORTH, NE, EAST, SE, SOUTH, SW, WEST and NW, keeping each value exactly as it is now, and I'll make the same edit in Kraken.

I'm keeping the branching structure as it is rather than pulling it into a shared helper. That keeps this a pure readability change with no change in behaviour. The constants need to resolve to the same numbers in both classes. Where they are declared, and whether they are shared, still needs a check so the two copies can't diverge. A test should feed all nine sign combinations through and check that the results match the old integers, including the zero vector giving SOUTH.